The REST host misbehaves on Mono. A PUT sent as a POST with the X-HTTP-Method-Override header does not reach the PUT operation. Path variables from the operation's UriTemplate, such as the id in items/{id}, come through empty. The JSON reply does not reliably go out as an application/json body. Clients that send verb overrides, gzip, CORS Origin headers and the envelope-version headers need the same answers they get on .NET. I want one end-to-end test to pin this: an overridden PUT that returns the gzipped envelope with CORS headers, plus a health check.

The dispatch formatter gets bound path variables only from the "UriTemplateMatchResults" message property, which the web operation selector leaves behind. If that property is missing, boundVariables is null, and every UriTemplate-bound parameter ends up unset. On the reply side, the formatter wraps the serialized envelope in a RawBodyWriter and marks the message as WebContentFormat.Raw. It sets the content type through WebOperationContext.Current, and only when that context exists. The null check already shows that context may be absent, and then no content type is set at all.

Mono's web selector probably does not leave the match in the properties, so I need a fallback that does not depend on it. I will keep the property lookup first, so behaviour where it exists stays unchanged. Failing that, I take the UriTemplate from the operation's WebGetAttribute or WebInvokeAttribute and match it against the endpoint's address. The request address comes from the To header, or from Via if To is missing. That is why the formatter now has to keep the ServiceEndpoint it is already given. The fallback returns null when there is no template, no address or no endpoint, which is the same result as today. Matching against _endpoint.Address.Uri assumes the template is relative to the endpoint base. That is how WCF web endpoints treat it, so it is probably right here.

For the reply, I stop relying on the raw path and on WebOperationContext. I feed the envelope text back through JsonReaderWriterFactory.CreateJsonReader, build the message from that reader, and mark it WebContentFormat.Json, so the web encoder writes it as a JSON body. I set the content type on an HttpResponseMessageProperty attached to the message, which travels with the message whether or not an operation context exists. Using the reader costs a re-parse, but the bytes that go out stay the envelope's content. Importing System.Xml brings in a second Formatting type, so the Newtonsoft one has to be fully qualified.

Two other pieces must change as well. HttpMethodOverrideBehavior and CorsMethodOverrideBehavior rewrite the verb in a message inspector. Inspectors probably run after the operation has been chosen, so an overridden PUT is already routed by its POST verb. Both should instead wrap the endpoint's existing operation selector. Each does its verb rewrite and then delegates to the inner selector, so the web selector sees the corrected verb. Where both behaviors apply to one endpoint, they will chain, and each captures whatever selector it finds. Order of application matters, and I still need to check that the host adds them so the chain stays intact.

The test should run a real RestServiceHost on free loopback ports with a PUT operation on items/{id}. It sends a POST carrying X-HTTP-Method-Override: PUT, an Origin, Accept-Encoding: gzip and both envelope-version headers. It should assert a 200 status, Content-Encoding gzip, an echoed Access-Control-Allow-Origin, and a decompressed body of exactly {"restItem":{"Name":"7:a"}}. The "7" proves the path variable was bound, and the body proves the verb override worked. It should also hit /health/status to confirm the other endpoint still answers.